The light setup code assigns each light's direction through a one-use temporary: direction1 for the key light, direction2 for the fill light. This adds noise to a block that is already explained by comments. The setup should read directly and behave exactly as it does now.

Right now the key light's direction is computed into direction1 and then assigned to light1.Direction. The fill light's direction goes through direction2 before being assigned to light2.Direction. Neither local is used anywhere else, so I can assign the normalized expression straight to the Direction property. The comments above each block already explain what the offsets mean (a quarter of up and Right added to Direction), so a named temporary adds no meaning. I'm leaving the expressions exactly as they are, including the signs and the divide-by-four offsets.

I'm not pulling the shared offset into a helper. The two lights differ only in sign, and a helper would hide the mirroring that the comments describe. Behaviour stays identical: SetLight and EnableLight are called in the same order with the same values. Nothing outside this method should depend on the locals. A rendering check that compares light directions before and after would confirm nothing changed.